Choosing calculation type 11 (salary advance) on the calculation screen is meant to enable the advance tab, hide the other two tabs and bring the user to the advance fields. It does not select the right tab reliably, and depending on how many tabs remain it may not work at all. Type 11 should land on the advance tab every time. The advance flow also needs tests that pin down its rules: when it is offered or refused, the net pay it proposes, the half-earnings mode, and what confirming writes. Right now a regression in any of these goes unnoticed.

When type 11 is accepted, the branch in the calculation form sets `TabPage1.Enabled = True` and detaches `TabPage2` and `TabPage3` by setting their `Parent` to `Nothing`. It then calls `TabControl.SelectTab(TabControl.TabCount - 3)`, clears and disables `obrigacoesPatronaisCheckBox`, and enables `adiantamentoSalarialButton`. The selection is the fragile part. `TabCount` is read after two pages have already left the control, so `TabCount - 3` counts from a collection that has just shrunk. It probably points at the wrong page, or falls out of range when few pages remain.

The intent is clear from the surrounding lines: show the advance page, which is `TabPage1`. Selecting by reference, `TabControl.SelectTab(TabPage1)`, states that directly and no longer depends on how many pages exist or in what order. I prefer this to adjusting the arithmetic, such as computing the index before detaching pages. That would keep the same hidden assumption about the tab layout.

The larger part of the work is tests for the advance flow. I need a fixture, company 43 in June 2026, in movement 1 rather than 99, because the screen offers type 11 only outside the monthly movement. The fixture clears AFPAI03, AFPAI07, AFPAI09, AFPAI12, AFTAI10 and MOVIMENTO for that company. It then inserts:
- advance item 42 on table 19 with no incidences;
- two active employees, ANA and BRUNO;
- movement-99 rows for each: code 1 for pay (3000 and 2000) and code 501 for a discount (330 and 220).
That gives net pays of 2670 and 1780.

The main test types 11 and checks that the item description fills in as "ADIANTAMENTO SALARIAL", sets the payment and closing dates, and presses the advance button. The advance form probably opens modally, so the button click blocks. I drive the form from a `Windows.Forms.Timer` that waits until the `AdiantamentoForm` is visible, then:
- reads the proposed `Liquido` values;
- raises a row-cell click on `colAdianta` for ANA through reflection on `RaiseRowCellClick`;
- types 800 for BRUNO;
- clicks the private `confirmaButton`.
The test then asserts:
- the grid showed "2.670,00" and "1.780,00";
- the final message is "Foram feitos 2 adiantamentos no total de R$ 3470.";
- AFPAI12 and AFTAI10 in movement 1 for code 42 hold 2670 and 800, in employee order;
- MOVIMENTO records 2 workers for type 11.

A second test covers refusals. In movement 99, typing 11 leaves the type description and advance item empty and `TabPage1` disabled. In movement 1 with the monthly rows deleted, the button must produce the message that the monthly payroll has to be calculated first. If the item is then given an INSS incidence, its lost-focus check must warn with text starting "Para calcular corretamente o Adiantamento". No advance form may be left open afterwards.

A third test constructs the advance form directly and checks three rules:
- Confirming with nobody selected gives "Não há funcionários selecionados para fazer adiantamento!".
- The half-earnings radio proposes 1.500,00 and 1.000,00.
- Entering 2500 for BRUNO raises a single warning that the value exceeds the net pay, yet the row stays marked "SIM" with 2500,00.
The test also confirms that nothing is written to movement 1, since nothing was confirmed.